On the VID waveform, setting the V1 or V2 vertical marker position is often ignored, or accepted where it should not be. This is most visible in zoomed windows. A marker position should be accepted exactly when it lies within the trace's horizontal span, so the markers can be placed anywhere the trace is drawn.

The V1Position and V2Position setters check the incoming value against mV1/mV2.Converter.UnitsRectangle.Bottom and Top. These are the vertical limits of the units rectangle. A vertical marker, however, sits at an X position along the trace, so the check compares an X value with the Y range. When the horizontal span does not overlap the vertical one, valid positions are dropped and invalid ones pass. A zoom window, such as one starting at 12.5 with a width of 6.5, probably makes this easy to hit. The fix is to check against Left and Right instead, keeping the same nesting, the inclusive bounds and the existing rule that an unchanged value still shows a hidden marker. I will update the comment on V1 to match. V2's comment only refers back to V1.

I assume Left is at or below Right in units, as the two comparisons require. That orientation still needs a look for the zoomed rectangle. The HorizontalMarkers cast on VMarkers has an unclear name, but it is not part of this fix. A test should set a position inside Left..Right but outside Bottom..Top and expect it to be stored and the marker made visible. It should also cover the reverse case, and confirm that positions exactly at Left and Right are accepted for both V1 and V2.